The global Bounty upgrade (the first option of the first tier) does not reliably change battles. The unit tables, which carry the kill-gold bonus, are read once at boot by an object kept across scenes. Levels bought on the world map therefore do not reach the next battle, and a reset does not take the bonus back, until the game restarts. Each battle should pay exactly what the current upgrades say. Reading the tables again must not duplicate world map areas or touch the save slots. This needs a test that covers the full path from the map into a battle.

Today the host's `Boot` creates one "Data" object under `DontDestroyOnLoad`, with both `ReadDataWorldMapAndConfig` and `ReadDataUnit`, and returns early once a `ReadDataUnit` exists. The enemy table, and with it the kill-gold bonus, is read only once. `RefreshParameter` claims to reapply upgrades but is empty, and no tower value depends on an upgrade. So the bonus is frozen at whatever it was when the game booted.

Filling in `RefreshParameter` so it patches the already-loaded enemy data would mean tracking the base values so that a reset can undo the bonus. That is fragile. Reading the unit tables again in each scene is simpler: every battle then takes the upgrades chosen before it, and a reset is picked up for free. The config and world map tables must still be read only once, because reading the map table twice would list each area twice. I am moving `ReadDataWorldMapAndConfig` to a single "Boot" object created before the first scene loads. `Boot` will then only add a fresh `ReadDataUnit` on a new "Data" object each time a scene loads. I am also rewriting `RefreshParameter`'s comment to say why it does nothing. One risk is that the unit read also writes save data, so the slots need checking.

The test goes in the upgrades tests, since it uses their `OpenUpgrades` and `Buy`. It buys two levels of Tier1/Option1, closes the popup, and records all three `slot_N` PlayerPrefs strings. It then goes to map 2 on Normal with a loadout, kills a Scout, and expects 5 + 2 gold. It also asserts that the slots are unchanged. Then it quits through the settings popup, sets `NumberDiamond` to 20 to allow the reset, resets the upgrades, and expects a plain 5 gold in the next battle.